The SailPlay cheque test confirms that the plugin adds its block to an order's cheque. It never confirms that disposing the plugin withdraws its cheque task processor from the host. A leftover processor would keep changing cheques after unload, so that cleanup needs coverage.

Today OrderChequeGetsSailPlayBlock loads SailPlayPlugin through _host.LoadPlugin with a using declaration. It builds an order, renders the cheque and compares the markup to the expected string. Disposal happens only implicitly, at the end of the method's scope, so nothing ever checks what the plugin leaves registered on the host. If Dispose failed to unsubscribe, the test would still pass.

I want to keep the plugin as a plain local and call plugin.Dispose() myself after the markup assertion. Then I can assert that _host.ChequeTaskProcessors is empty, which pins down that unloading leaves no processors behind. This probably relies on the test host exposing that collection and starting with it empty. A separate test would have to repeat the order and cheque setup, so extending this one is simpler. The markup assertion must still run before disposal, since the SailPlay block depends on the processor being registered at that point.